The background service's notifications (send success, delete success and errors) don't appear on Android 8.0 and later, because the system drops notifications that aren't posted to a channel. Users on newer devices need to see these status notifications again.

Right now the notification helper builds a notification with a big-text style, a small icon that depends on isError, and the default sound. It then hands it to notificationManager.Notify with one of the IDs, such as SUCCESS_SEND_NOTIFICATION_ID or ERROR_NOTIFICATION_ID. From API 26 (Oreo) onward, a notification with no channel is silently discarded, so nothing shows up. The fix is to guard on Build.VERSION.SdkInt >= BuildVersionCodes.O, create a channel with a fixed ID and default importance, and assign that ID to the builder before calling Build. Older versions keep the current path unchanged.

Calling CreateNotificationChannel every time is fine, because re-creating an existing channel is a no-op. That's simpler than tracking one-time setup. For the channel's user-visible name I reuse the existing notification_title string rather than adding a new resource. I should probably check that the builder is the support/compat type and has SetChannelId at this API level. A test should confirm that on an API 26+ emulator each of the three notification kinds posts and is visible under that channel, and that pre-O devices behave as before.